Several of our test classes each keep their own private copy of the same frame-stepping loop: advance the player loop a given number of times at a fixed 0.016 second step. The copies differ only in the loop variable's name, so any change to how tests step frames has to be made in every file, and they can quietly drift apart. Two test classes also take the started-game fixture in their constructor but never use it. Tests should share one frame-stepping routine next to the other started-game helpers, with no unused constructor plumbing left behind. Test behaviour should not change.

Today AudioAndConclusionTests, the example-window UI tests and the view/input tests each declare a private static RunFrames(int Count) that loops Count times calling PlayerLoop.RunFrame(0.016f). Beyond the loop variable name (frame or i), they are the same. StartTests.StartedGame already holds static helpers that these classes call, such as StartGame, so it is the natural home for one shared copy. The duplication has no cause beyond each file growing its own convenience method.

I'll add a public static RunFrames to StartTests.StartedGame, with the same body and the same 0.016f step. Each local copy goes, and every call site becomes StartTests.StartedGame.RunFrames with its frame count unchanged. That covers helpers such as ClickAt, SetShown, PressKey, the drag helper, MusicDecibelsAfterSetting and StartAndUnpauseGame, as well as the Dispose in the view tests and the inline waits inside the tests. I could put the helper in a separate static utility class instead. But the frame stepping belongs to the started-game setup, and the classes already reach into StartedGame, so one more static there adds no new dependency.

While I'm in AudioAndConclusionTests, the constructor only stores the StartedGame fixture in a field named game. From what I can tell the tests go through StartedGame's statics rather than that field. TutorialHackingTests has a constructor that takes the fixture and does nothing with it. I'll drop both constructors. Both classes keep [Collection("Started game")], so they still run in that collection and in sequence with it. I believe the collection fixture is still built for the collection even when a class doesn't ask for it, but I should check the collection definition to be sure nothing relied on the injection happening.

The behaviour should be exactly what it was: the same step, the same counts, the same order of calls. No existing test should need different expectations, so the existing suites are the check here. Audio and conclusion, the UI window tests, input and view, and tutorial hacking should all pass unchanged. A build will catch any call site I miss, because the private methods will no longer exist.